Scheduled backup tasks can silently never run. The scheduler only starts a task when the current tick falls in the exact second of its next run time, so if the timer skips that second (because of load, a slow tick, or a long interval), the run is lost for good. Tasks should still start when their second was missed.

Right now the TimerTasks tick in BackupDataBase compares each task's sNextExecuteTime to ldNow with a DateDiff in seconds and starts the task only when that difference is zero. A one-second timer is not guaranteed to land in every second, and a time that has passed never matches again. So one late tick drops a run with no trace. I want to remember when the last check happened, in pdLastCheck, and start any task whose run time is after that and at or before ldNow. The half-open window means a task can't fire twice across adjacent ticks. I considered a plain "due time <= now" test, but it would also start tasks whose times were already long past when checking began. So pdLastCheck has to be reset to now right where the timer is enabled.

The test currently uses a 1000 ms interval, which would hit the exact second by luck and hide the bug. Setting it to 4000 ms forces ticks to skip the due second. The test should still check that D1's backup file appears and that D2 logs completion, which proves both tasks run even though no tick falls in their second.